The section layout builder no longer lines up with the rest of the rendering code. Its `Preamble` and `Appendix` fields, the entries it puts into the chain and the chain's list member still use older names. The shadow effect and the image merger now take and derive from different types, so this file no longer builds. The builder should use the project's current names while emitting the same pass sequence for every mode and field combination, so rendering output does not change.

Today the builder declares `Preamble` as `OffsetInfo` and `Appendix` as `AppendixBlock`. It appends `new Spacer()` entries and `ImageMerger`/`ShadowEffect` instances to `chain.Filters`, depending on `EmitMode` and which fields are non-null. The shadow effect's constructor now takes a `GradientFillStyle`, and both it and `ImageMerger` derive from `NodeVisitorBase` rather than `ImageFilter`. So `Appendix` has to become `GradientFillStyle`, or `new ShadowEffect(Appendix)` will not compile. The chain's list is probably now the lower-case `filters` and holds visitors, so the placeholder pass becomes `NoOpVisitor` and `Preamble` becomes `LineMetrics`.

I could add a compatibility shim, such as an old-named subclass or a property forwarding `Filters` to `filters`. That would leave two names for the same thing. The other files are already moving to the new names, so I rename here directly and keep the logic untouched. Only the null checks read `Preamble`, and `LineMetrics` is a class, so those checks behave the same.

What matters is order. The header placeholders come first, then a merger. Then comes either the body placeholder, or the summary, heading and footnote placeholders followed by a merger and then the shadow for `Appendix`, so the shadow applies to the merged image. After that comes a merger, the optional trailer placeholder and a final merger. A test should build a chain for each mode with various fields set and check the exact count and type order of the entries. Code that assigns `Preamble` or `Appendix` elsewhere still needs a look for the new types.